Batch edits and saved conversion history drop some encoding choices. The preferred hardware encoder, the target-size tolerance and the maximum target-size attempts fall back to their defaults. Copies and rebuilt jobs should keep every setting the user picked, so reruns behave the same as the original.

BatchEditService copies a settings object field by field in an object initializer. It carries PresetId, output directory, resolution, frame rate, quality, audio bitrate, hardware acceleration, metadata and track preservation, HDR handling, rate mode, bitrate, target size and TwoPass. It never copies PreferredHardwareEncoder, TargetSizeTolerancePercent or TargetSizeMaximumAttempts, so any copy quietly falls back to whatever defaults the target type has. JobConversionOptions has the same gap in both From and ToSettings. That is why history entries lose these values too.

Each copy is an explicit member list, so the fix is to add the three fields to every such list. That means this clone and both directions in JobConversionOptions, which also needs properties with the same defaults ("Auto", 5, 3). Any other hand-written copies of these settings probably need a look as well. A test should round-trip non-default values through history and ToSettings, for example "NVIDIA NVENC", 10 and 2, and assert that they come back unchanged.